In the CAD Lisp interpreter, ssget with the "WP", "CP" or "F" mode does not work when it is given its points the standard way, as one quoted list of points. For example, (ssget "_WP" '((-1 -1) (11 -1) (11 1) (-1 1))) does not select the line lying inside that polygon. Polygon and fence selections should accept a single point list, with or without a trailing filter list, so that ordinary AutoLISP code runs as written.

Today SsGet56 treats its last argument as a filter whenever it is a cons whose first item is also a cons. A point list such as ((-1 -1) (11 -1) …) fits that test exactly, so after "_WP" the polygon is taken for a filter and no points are left. Even when a filter does follow, as in (ssget "_F" '((5 -1) (5 30)) '((0 . "LINE"))), the points step passes each cons argument to PointArg56 as one point. The whole point list therefore becomes a single bogus point instead of two.

I am making two narrow fixes instead of redesigning the argument parsing. First, when there are exactly two arguments and the first is a string whose normalized mode is "WP", "CP" or "F", the second is the point list and not a filter. That argument count is what tells them apart: with three arguments the last one is still the filter. Second, when points are gathered, any cons argument whose car is itself a cons is expanded into its elements. A plain point has a numeric car, so it still counts as one point. The mode normalization, which drops underscores and plus signs, stays the same, so "_WP" and "WP" behave alike. The bare-point shortcut that sets mode to "POINT" is also left alone.

The test should draw two lines, at y=0 and y=20. A "_WP" polygon around only the lower line should give a count of 1. An "_F" fence from (5 -1) to (5 30) with a LINE filter should give 2. Together these pin down both the two-argument case and the case with a filter.